When an SmsEvent line from the device fails to parse, the profile parser repairs it from a default line. That line must end with the protocol's response end token; otherwise the repair can fail and the profile loads incomplete. The reference should resolve unambiguously.

For id 22, the repair path takes the row at element - 22 from the "SmsEvent" defaults table. It formats an "S:SMS_Event:" line from EventNum, Enable, NumberIndex and Text, then appends Constants.ResponsePacketEndToken. The unqualified Constants depends on which Constants type the compiler finds from this file. Other parsing files pull in FM12XXConfigurator.Common and use Constants. A second Constants type may be reachable here, so the name could be ambiguous or could bind to the wrong class. I still need to confirm which types are in play.

Qualifying it as Protocol.Constants ties the token to the protocol layer the parser regexes expect. That is less work than renaming a class or reshuffling using directives across files. Nothing else in this repair logic changes. A test should feed an unparsable SmsEvent line. It should check that the default line is accepted by the SmsEvent parser and produces the row from the defaults table.